The key input dialog's helpers have short, meaningless names such as wkh and wkg, and the tests repeat them. Someone reading KeyInputOnOK or the KeyInput tests can't tell what validates the edit group or what handles a failed validation. These helpers, and the tests that call them, should use descriptive names, with behaviour unchanged.

Today KeyInputOnOK calls wkh with the dialog and the edit group at offset 24. A result of 0 means the key is accepted, and any other result goes to wkg. The test's Check helper calls wkh directly, and a comment in the OK test names wkg. Related handlers, such as wju at init, wjz and wka on edit change, and wjv on show-key, are just as opaque. I'm giving them names that say what they do: validate the edit group, handle a failed validation, and react to key, confirm and show-key events. Other unclear names in Module1 get the same treatment.

I could keep the old names as aliases, but then every helper would have two names to follow, so I'm renaming outright. All call sites, including the test helper and its comment, must move with it, or the build breaks. The test should still show that a check of 0 leads to KeyInputIsAccepted returning 1 and any other result to 0. Nothing about behaviour should shift.